The Devolucion form calls the header and detail lookups for a return (DsRecorrerDescripcion and drDetalle) as unqualified names. These helpers now live on the form's sentDevolucion object, so the form no longer resolves them. Loading a return's header and detail from the number typed in TextBox1 should go through sentDevolucion, and behave as it did before.

In Devolucion, the header table dtDescripcion is filled by calling DsRecorrerDescripcion with the value of TextBox1. This happens in two places: the block that then binds TextBox2 and Label19 to NUMCLIENTE, CODCLIENTE and NOMBRECLIENTE, and the routine that clears dtDescripcion before checking the code. The detail reader dr comes from drDetalle(Val(TextBox1.Text)) just before MakeTable. All three calls have no qualifier. The data-access methods now belong to the sentDevolucion instance, so the bare names either no longer resolve or bind to something I don't intend. Other forms are also moving to qualified calls, for example Principal.informe in ControlCargaInventario, so qualifying here matches that direction.

I could add thin forwarding wrappers on the form, but that only hides where the calls go. Changing the three call sites is simpler. The arguments and the way results are used stay the same. I still need to check that sentDevolucion is declared and created before these handlers run, and that no other unqualified use remains elsewhere in the partial class. A test should enter a known return number and check that the bound customer fields and the detail grid fill as they did before.